The language a user picks in FiberChek is lost when the app restarts. The localization manager always starts in the system's language and forgets the user's choice. The chosen language should be kept in the UI settings and restored at startup. The "use system language" option should also be remembered. The localization test should check that the choice persists.

Right now LocalizationManager takes only an IEventScope. Its constructor sets UseSystemCulture to true and applies EffectiveSystemCulture. UseSystemCulture is a plain auto-property, and TrySetSelectedCulture applies the culture and raises LanguageChanged without storing anything, so nothing survives a new instance. I'll pass an IFCProUISettings into the constructor and treat its Culture string as the single source of truth. An empty Culture means "follow the system", so UseSystemCulture reads and writes that value instead of keeping a separate flag that could drift out of sync. At construction I look up the saved name among AvailableCultures. If the system flag is set, or the saved name is not supported (for example stale or unknown), I fall back to EffectiveSystemCulture. After a successful switch I write culture.Name to the settings, but only when the user is not following the system.

Every other place that constructs LocalizationManager probably needs the settings argument too, and that still needs a look. In the test, I build an FCMobileSettings and pass it in. I turn UseSystemCulture off, switch to "de", and then assert two things: settings.Culture is "de", and a fresh manager built on the same settings comes up with "de" selected.